The form's code behind the table/column screens carries a lot of leftover ceremony: temporary variables that are used once, flags set to a default and then overwritten at once, and fully qualified DevExpress type names next to short ones in the same method. This makes the validation, duplicate-check and grid-click handlers harder to read and review than they need to be. I want these spots tidied up so each method says what it does directly. Nothing the user sees should change: same messages, same validation, same grid behaviour.

Several methods here do simple things in a roundabout way. The table check in the setup branch builds a one-element string array from FormPara.TableName, stores it in a local and then passes it to TableDBAccess.CheckDBTable. CheckExist declares count as 0 and then assigns the converted FetchRecord result right after building the query string. CheckNotEmpty starts a flag at false, builds a ConditionValidationRule under its full DevExpress.XtraEditors.DXErrorProvider name, copies it into a ValidationRuleBase local, then stores the Validate result in the flag only to return it. The grid MouseClick handler makes a new Point from e.X and e.Y when MouseEventArgs already exposes that point as e.Location.

None of this is a bug. It is noise, and I want to remove it without changing behaviour. I will pass the array straight into CheckDBTable, declare count where it is assigned, and in CheckNotEmpty create the rule under its short name, set IsNotBlank and the same "Please enter a value" text, hand it to dxValidationProvider1.SetValidationRule and return Validate() directly. The upcast to ValidationRuleBase does nothing, because SetValidationRule accepts the derived rule. For the hit test, e.Location holds the same coordinates as new Point(e.X, e.Y), so CalcHitInfo sees exactly the same input.

I am leaving the other long qualified names, such as GridHitInfo and ColumnView in the click handler, as they are. Shortening them would need extra using directives and is a bigger, separate change. The one thing to confirm is that DevExpress.XtraEditors.DXErrorProvider is already imported in this file. The existing unqualified ValidationRuleBase suggests it probably is, but ConditionValidationRule and ConditionOperator will only compile unqualified if that holds. I also need to check that no other class in scope shares those short names.

No other file should need changes, since every method keeps its signature. There is little new logic to test, so a check should lock in the unchanged behaviour. An empty text edit should still fail CheckNotEmpty with the same error text, and a filled one should pass. CheckExist should still show the "already exist" message when the count is above zero. Clicking outside a row in the column listing grid should still take the same branch as before.